The file upload pages cache the upload file type in the session. After one type is stored, opening the page with a different file type ID in the query string still shows the old type's settings. The page should load the type the link asks for.

Today Page_Load reads the query string value for QueryStringKey_アップロードファイル種別ID only inside the branch guarded by Sessionアップロードファイル種別LVO == null. Once any type is cached, every later visit skips that branch and reuses the stored LVO, whatever ID the URL carries. That is the cause: the cache is never checked against the request. I plan to read the ID before the check. The branch will then also run when the ID is non-empty and differs from Sessionアップロードファイル種別LVO.アップロードファイル種別ID.

A missing or empty ID still falls back to the cached type, so links without a parameter keep working. Re-keying the session per ID would be a bigger change than needed. The same guard appears in several upload pages, and each needs the same edit and comment update. Tests should check three cases: a new ID reloads the settings, the same ID reuses the cache, and an empty ID keeps the cached type.